The SIM PIN dialogs, including the MEP unlock dialog, still use the old SIM state values and the old RelayCommand. The SDK now reports SIM state under a new, smaller set of names, and the plugin has its own RelayCommand. Until these dialogs match, they do not build and cannot react to what the SIM reports.

UnlockMEPViewModel passes EnumSIMState.SIM_MEP_LOCKED to its base as the state it expects. Its switch treats SIM_UNLOCKED as success and calls base.OnOK(). On SIM_MEP_PUKED it shows the MEP-blocked message and calls OnCancel(). The RelayCommand alias points at sydeTix.Presentation.ComponentModel. The enum's members have been renamed, which is why this breaks. SIM_MEP_LOCKED maps to PHNETLocked, SIM_MEP_PUKED to PHNETPuked, and SIM_UNLOCKED to Unlocked. The command now comes from sydeTix.UIPluginApp.ViewModel.

I map each old value to its one clear new counterpart and leave the branch logic alone. Any state not listed still falls through to the same default as before. Other dialogs had long lists of case labels that now fold into NoSIM, KnownUnHandledSIMState and UnHandledSIMState. This switch names only two states, so nothing folds here. The other PIN, PUK, change and disable view models need the same renaming. A test should check two things. Unlocked closes the dialog with OK. PHNETPuked shows the blocked message and then cancels.